In ObjBase, the freeze and unfreeze methods walk each child transform and pass the call on to every ObjBase component on that child. The local names used there, an array called "uns" and a loop variable "u", say nothing about what they hold and make both methods hard to read. They should get clear names, and behaviour must not change at all.

Both methods follow the same pattern. freeze increments frostCount. unfreeze clamps it with Mathf.Max(0, frostCount - 1). Each then loops over transform.GetChild(i) while i is below childCount, calls GetComponents<ObjBase>() on that child's gameObject, and calls freeze or unfreeze on every component it gets back. The array and its loop variable are named "uns" and "u". Those names are unclear and probably a leftover. What they actually hold is the ObjBase components of one child, so childObjs and childObj describe them accurately.

This is a rename only. I could pull the shared loop into a helper that takes the action to apply, since the two methods duplicate each other. That would change the structure, though, and this task only needs readable names, so I leave the structure alone. The null and Length checks and the childCount guard stay exactly as they are. Both variables are local to their methods, so nothing outside needs to change. Any existing test of nested freeze and unfreeze propagation should keep passing unchanged.